The virtual lot screen's tests do not check when the Remove button appears. Removing the only vehicle in the lot should not be offered. Remove should appear only when the lot holds two or more vehicles. That rule should be locked in so it cannot quietly regress.

Right now the host test walks the lot flow. It opens the virtual lot, makes R1002 primary and removes R1001. It checks the label ordering and that R1001 is gone. It never checks which screens show a Remove button. So a lot that offers Remove on its lone vehicle would pass, and so would one that drops Remove when two vehicles are present. Since this is the only code file in play, I am pinning the rule that the lot view probably already follows.

I am adding assertions against the captured screens. The first lot screen, with only R1001, shows the DetailsR1001 button but no "Remove" text at all. The lot snapshot with both vehicles shows RemoveR1001 and RemoveR1002, each labelled Remove. After removing R1001, the screen has no Remove again. Checking the bare "Remove" substring is strict on purpose, so any Remove-like control on the single-vehicle screens fails the test.